The FPI controller code is cluttered with casts that change nothing and with temporary variables that are assigned once and returned at once. This happens in the CRC helpers, the byte-conversion helpers, the analog-output setter, and, in a companion file, the calibration and diagnostic paths and several locked accessors. The clutter makes the checksum arithmetic harder to read and to check. It also hides which casts actually matter. I want these spots simplified while every result stays bit-for-bit the same, because the checksums and byte layouts must keep matching what the module firmware expects.

The CRC loop passes each element to Crc16Byte as `(ushort)data[i]`. The bitwise routine XORs in `(byte)(data[i] & 0xFF)` and then computes `(ushort)((ushort)(crc >> 1) ^ 0xA001)`. If data is a byte array, as the indexing suggests, a byte already widens implicitly to ushort, and masking it with 0xFF does nothing. I should confirm the element type before dropping the mask, because for any wider type the mask would matter. The inner cast on `crc >> 1` is also redundant. Because crc is a ushort, the shift already yields a value that fits in 16 bits. The outer `(ushort)` still has to stay, because the XOR produces an int.

The two ConvertTo8BitBigEndianArray overloads build a local array only to return it, and the analog-output setter casts into a temporary before calling SetClientCtrlAnaOut. In each case I inline the expression and keep the enum cast to AnalogOutputInternalControl, since that conversion is the point of the call. In the companion file the pattern is the same. The `(InputBuffer)` around a `new InputBuffer(...)` and the stacked double casts in the gain average can go. So can the `(double)` on QFactor, provided QFactor already converts implicitly to double, which I still need to check. The locals that only exist to be returned from inside `lock` blocks can also go, because returning from within the lock keeps the same locking behaviour. In the average, one cast on lSum is enough to force floating-point division.

The conversion helpers keep only the two low bytes in GetBytes order, and the comment in the first of them already says so. Their names do not match that, and this needs its own look, not a silent edit in a pass that must not change behaviour. A test should fix the CRC outputs for a few known byte sequences, including bytes at 0x80 and above, and the conversion helpers' output for a value such as 0x00012345.